Two parts of the data-entry program need rules that are correct and checked. The SQL the program runs calls length and weight unit conversions, and these must work on the program's own database connection. They should accept unit spellings in any case and common aliases such as "lbs" or "Kgs", and return NULL for units they don't know. The paper logbook screen should also follow the paper form. It should save a trip only when anglers is between 1 and 99 and both gear times are in 24-hour HH:MM form, and it should work out hours fished correctly even when fishing runs past midnight.

The SQL in the program calls conversion functions such as ConvertLength and ConvertWeight, passing a value, a from unit, a to unit and what looks like a precision argument. The engine only knows these functions if the program registers them on the connection it opens, so I have to check how RelationalBroker.GetConnection sets up connections. If registration happens somewhere else, or not at all, queries fail at run time. The fix should make sure every connection from GetConnection has the functions. I prefer that to copying the conversion logic into each query.

The conversion test should go through the real path: a ProgramFolder, the connection from GetConnection, and a plain "SELECT" that runs on the engine. Calling the .NET conversion code directly would not tell me whether the functions are registered. The cases need to cover several things. Unit names must match regardless of case ("IN", "Kgs"). Plural aliases must work ("lbs"). A conversion between the same unit must work, with 10.456 cm to cm giving 10.5 and 3.33 Kgs to kg giving 3.33. An unknown unit must give DBNull, for "ft" and for "oz". SQLite may return an integer or a real, so I will normalise the result to a double before comparing, and leave DBNull as it is.

For the logbook, LogbookControl has to reject angler counts outside 1 to 99, so 0 and 100 must fail and 99 must pass. Gear times must be strictly two-digit 24-hour values, so "8:00" is rejected even though hours fished can still be worked out from it as 3.5. Hours fished must wrap across midnight: 22:30 to 01:15 must give 2.75, not a negative number. I still need to look at how the control computes hours now and where it validates before saving. It is probably in the handler behind VesselSaveToolStripButton.

The logbook test will host the control in a real Form, because validation and text-change events probably depend on the control being shown. It will seed the lookups, fill in a trip with FillLogbookTrip, and set the gear times. It will then check HoursFishedTextbox before saving, click save, and check whether HalibutTripInfoBroker now holds exactly one record. Checking saved versus rejected through the broker pins down what the user actually sees: no trip is stored when the input is bad. It does not depend on how the error is shown on screen.